The EVTEST code has grown small bits of noise that make it harder to read and maintain. Request builders for commands such as GetChargeDetection, GetChargeResult and StopTest cast the result of XmlDocument.CreateElement to XmlElement, even though it already returns that type. The message-framing routine puts the encoded bytes in a local only to return it on the next line. The wanted outcome is a behaviour-preserving tidy-up of these spots, so the code reads plainly and reviewers stop asking whether the casts mean something. The bytes sent to the device must stay exactly the same.

In this file, each request builder makes an XmlDocument and creates a root element named "request". It writes `(XmlElement)xmlDoc.CreateElement("", "request", "")`, then appends that root and selects it back with SelectSingleNode. CreateElement already returns XmlElement, so the cast does nothing. It is just noise, and it hints that the call could return some other type. The framing method builds the string from "JALNOVIK", then the total count formatted as "000000", then the payload, then "#". It logs it, encodes it as UTF-8 into `sendmsg`, and returns that local on the next line. Nothing else ever uses `sendmsg`.

I plan to drop the redundant cast in each of these builders and return the result of `System.Text.Encoding.UTF8.GetBytes(str)` directly. I considered a shared helper for the repeated document-and-root setup. I'm not doing that now: it reaches further, and this pass is meant to change nothing about how the code behaves. The same kind of cleanup is going on in other files, where unused locals are removed and vague names like `tag`, `a` and `msg` are renamed. I'm keeping this file just as narrow. The SelectSingleNode call and the rest of the document setup stay as they are.

There are few edge cases. Removing a cast that always succeeds cannot change what runs. Returning the encoded bytes directly gives the same array, and the log call still happens before it. I should check that the builders I don't touch in this pass follow the same pattern, and probably clean them up later for consistency. A test should confirm that the framed bytes for a sample payload are identical before and after, including the prefix, the six-digit count, the trailing "#" and the UTF-8 encoding. It should also confirm that each request's XML serializes identically.